The BMP class is split across several partial files, and some of its members are declared in more than one of them. The duplicate declarations stop the project from compiling. The goal is a clean build, with each member declared exactly once and no change in behaviour.

Right now this partial of BMP declares the DataChanged event and the fields _FileHeader, _InfoHeader, _ImageData and _Palette, and another partial declares them too. VB does not allow a member to be declared twice across partials. Both partials also declare _Dirty and _DPI, and in the other one those lines add nothing. The fix is to choose one surviving declaration per member. I keep _Dirty (initialised to gg.None) and _DPI (initialised to Nothing) here, because this copy carries the initialisers. I disable all six members in the other partial. That partial spells the types differently, for example Int32() against Integer() and BMP.FileHeader against FileHeader, but they resolve to the same types.

I wrap the duplicates in #If False blocks with a short comment instead of deleting them. That keeps a record of what was declared where, and it is easy to reverse.

There is a risk in doing it this way. _FileHeader, _InfoHeader, _ImageData and _Palette end up disabled in both of these partials. I still need to check that a third partial declares each of them once. A clean compile of BMP is the real test. Existing BMP behaviour should stay the same, including _Dirty starting at gg.None.